When the PIT-36L declaration builds the P_F rows of the PIT/BR attachment, each row takes its name and country from the F{i} fields. Its amounts 65 to 72, however, come from the D{i} fields. So the amounts the user types for a row on the F page never reach the generated XML, and that row carries values from the wrong fields. Each row's amounts should come from the same F{i} prefix as its name and country.

Today, inside the branch where 61 is ticked, the PIT36L builder loops i from 1 to 3 and keeps a row only when F{i}.63 has text. It fills P_F63 from that text and P_F64A through KodKraju on F{i}.64. P_F65 through P_F72, though, are read with doc.ToString on D{i}.65 to D{i}.72. The comment above the loop even states this split. It is still wrong: the amounts for a P_F row belong to the F page, and the D prefix points at unrelated fields.

The fix is to read 65 to 72 from F{i}, so each row is keyed on one prefix. I could keep the D prefix and add some remapping, but nothing justifies pairing F with D, so the plain prefix change is the right one. The comment needs rewording to match. The PIT36 builder has the same loop with the same D-prefix reads, so I'm fixing it the same way. It's probably worth checking other PIT/BR builders for the same pattern. The row filter on F{i}.63, the three-row limit and the KodKraju call for 64 all stay as they are.

Edge cases: a row whose F{i}.63 is empty is still skipped even if its amounts are filled. A row with a name but blank amounts should come out with whatever doc.ToString returns for empty fields. A test should fill F1 to F3 with distinct amounts and also put different values in D1 to D3. It should then assert that each P_F65 to P_F72 matches its F{i} value, and that no D values leak in.